This form's designer code builds its page-select toolbar, toolBarDataSelect71, from the Lambda controls library. That toolbar type should belong to Hotei37 itself, like its other ToolBarDataSelect bars. The form also pulls in Hotei/Common namespaces it doesn't need. It should build against the product's own toolbar and drop those usings.

The designer's InitializeComponent creates toolBarDataSelect71 as a Hand.Fendevio.Lambda.Controls.ToolBarDataSelect7. The file's own namespace is Hand.Fendevio.Hotei37, and that is where this family of bars probably belongs: ToolBarDataSelect6 is defined in Hotei37 as a UserControl with page-turn buttons and an Initialize(FormMDIBase). So I'll point the construction at Hand.Fendevio.Hotei37.ToolBarDataSelect7. I'll write the name fully qualified, matching the designer style, so the neighbouring laComboBox, laTextBox and RowList can stay in Lambda.Controls. The field declaration probably names the type too, and it needs the same change. I also still need to confirm that the Hotei37 ToolBarDataSelect7 exposes whatever members this form calls.

The usings for Hand.Fendevio.Hotei.Common, Hand.Fendevio.Common.Hotei and Hand.Fendevio.Common look unused. I'll drop them and let the compiler confirm that nothing else depends on them. A build of the form, and opening it to check that the toolbar still lays out and pages, is the test that matters.